When several blocks whose definition has a global input are added in the same step, the one sitting on the definition's base plane drops out of the object table after the next idle pass. That block is deleted and restored while the other blocks are re-anchored, and the table loses track of it. Every such block should stay registered. I also want a regression check that moving a custom mesh object leaves the original's mesh alone and updates the picker's value.

Blocks with anchored global parameters are handled on the idle pass by one method. It clears the undo records and then deletes each item in BlocksWithAnchoredParams. After that it replaces and restores what it needs. Only then does it unsubscribe RhinoDoc_AddRhinoObject, RhinoDoc_DeleteRhinoObject, RhinoDoc_UndeleteRhinoObject and RhinoDoc_BeforeTransformObjects. The comment right there says the handlers must stay detached while the method changes objects itself, but the deletes run before the detach. Each delete therefore reaches RhinoDoc_DeleteRhinoObject. That handler probably drops the block from ApeObjectTable or queues it again, so the restored block on the base plane ends up missing from the table.

The smallest fix is to detach the four handlers before the delete loop, so that every change the method makes on its own runs without them. That matches the existing comment and the mechanism already in place. I prefer it to adding a guard flag inside each handler. I still need to check that the handlers are attached again only after the replace and restore steps and the undo-record naming that follows. I also need to check that an early exit cannot leave them detached.

The test defines a part, marks its first input as GlobalParameter and calls Load. It places one block at 0, on the base plane, and another at 10, runs an idle pass, and asserts that ApeObjectTable.GetFromBlockId still finds the first block. The tables outlive the document within the test process, so the test deletes all objects and definitions at the end. In the custom-curve test I add a check for a custom mesh. I build an ApeCustomMesh with a MeshPickerBinder and move it by 0,0,5. The original geomMesh should stay at Z 0, and the binder's value should sit at Z 5. Whatever makes that hold probably lives outside this file and still needs a look.